The remote file entry class in the SFTP files code is still written against the old model types: a separate attributes class and an SFTP channel type. The SSH FTP client now opens remote files through its SFTP session and hands the resulting entry to the upload write stream. That stream reads the size from the entry's attributes and asks the entry's connection for write limits. The entry has to carry the session's own attribute and session types, so these pieces work together. The generated listing line must keep its current column layout.

Today RemoteFileEntry stores its attributes as a RemoteFileInfo and its connection as an SftpChannel, both from SftpModel. Its constructor, GetAttributes, GetSftpConnection and constructListing all use those types. GetAttributes fetches the attributes once and caches them. If the server throws SFTPException, it stores an empty attributes object and builds the listing from that. It does not retry. The listing line comes from getter methods: GetPermissions, GetUserId, GetGroupId, GetSize, and GetModifiedDateTime, which already returns a formatted string.

The client now keeps an SftpSession and expects sftpSession.OpenFile to return a RemoteFileEntry. It wraps that entry in a WriteStream. The stream reads file.GetAttributes().Size for the append offset. On GetSftpConnection() it calls GetMaxWriteLength, GetChannelWriteLength, WaitForChannelWindow, PostWrite, WriteFile, IsReplyReceived and CheckWriteReply. Those members belong to SftpSession and SftpFileAttributes from Sftp.Attributes, not to the old model types. So the entry has to be retyped. The field, the constructor parameters, the GetAttributes return type and the GetSftpConnection return type all move to SftpFileAttributes and SftpSession. The using directive changes from SftpModel to Sftp.Attributes. I don't want an adapter that converts between the old and new types. The entry is only a thin holder for whatever the session returns, and a wrapper would mean copying fields and keeping two attribute models in step.

The new attributes type exposes data differently, so constructListing needs adjusting. Permissions come from GetPermissionString. Owner and group become the User and Group properties, and size becomes the Size property. There is no preformatted date string. I take GetModifyDate(), convert it to local time, and format it as "MMM dd HH:mm" with the invariant culture. That yields an English month abbreviation whatever the machine's locale is, which fits a Unix-style listing. The result is 12 characters for normal dates, so the right-aligned 12-column date field still lines up. The surrounding padding logic with formatLeft stays as it is: 8 columns for owner, group and size, plus the "   1 " link count. I'm not sure the old getter used the same pattern or local time. That is worth checking against existing listing output, so parsers of this line don't see a change.

Edge cases need a look. After an SFTPException, or when no attributes come back, the entry holds a freshly constructed SftpFileAttributes. constructListing then reads attrs.User.Length and attrs.Group.Length, so a default instance probably needs non-null User and Group, or this throws. I need to confirm what the constructor initialises. GetModifyDate on an empty instance probably returns some epoch-based value rather than failing, but that should be checked too. Values longer than their column are still not truncated and push the later columns right.

Other code has to move with this. The client needs its new using directives, and its MultipleFileHandler and SetAuthPrompts renames. WriteStream needs the readable SftpSession member names. Any other caller of GetAttributes or GetSftpConnection that still expects the old types needs a look.

Tests should cover a few things. Build an entry from an SftpFileAttributes with known permissions, user, group, size and modify time, and check the exact listing line, including padding and the invariant-culture date. Check that a server error yields cached empty attributes and a listing without an exception. Check that an append WriteStream starts at the attributes' Size.